The field type for binary content is being renamed from IMAGE to BLOB, because it covers any binary data, not only pictures. The connection field settings screen still compares against the old image type, so it should treat a BLOB field exactly as it treated an image field before. That means no size, no decimals and no identifier or restrictive flags, and it should be left out of the type-search handling when saving.

Today the editor checks `cbtype.SelectedItem.ToString()` against `FieldType.IMAGE`, `BOOLEAN`, `DATETIME` and `HOUR` to clear the size and decimal boxes. For IMAGE and BOOLEAN it also blocks the identifier and restrictive options. When saving with `_bflTypeSearch` set, it skips IMAGE, BOOLEAN and UNKNOWN entries in `cbStrings`. The enum member for this type is becoming `BLOB`, and the user-field list elsewhere is also switching to filter on `FieldType.BLOB`. So every IMAGE comparison here has to follow, or the file no longer builds and binary fields lose their special handling. I keep the rename plain rather than leaving IMAGE as an alias with the same value. These checks compare enum names as strings, and an enum with two names for one value gives no firm answer for which name `ToString()` returns, so the combo text and the comparison could stop matching. The nearby comments still say "Image", which is harmless but worth tidying.

One thing still needs a look: saved settings that hold the string "IMAGE" may fail to parse once the name is gone. A test should pin down three things. Selecting BLOB clears both format boxes and disables identifier and restrictive. HOUR still keeps its format boxes. Saving with type search on does not carry the type-search handling into a BLOB entry.